Callers of the top-down/bottom-up expression iterator have to write ExpressionIteratorTDBU.Reduce(expr, visitor, input), spelling out the static class each time. Wanted: reducing an expression reads naturally as a call on the expression itself, matching how the other expression iterators are used, so visitor code is shorter and more uniform.

Right now ExpressionIteratorTDBU is a plain, non-static class, and its only entry point is the static Reduce<Ti, To>(Expr, IExpressionReduce<Ti, To>, Ti). It threads an input value through each call. The other iterators are being turned into extension methods on Expr and PosInfoExpr. That covers Reduce<T>, ReducePredicate and ExpressionIterator.Reduce. If this one stays a plain static helper, the call style is inconsistent. The smallest fix is to mark the class static and add `this` to the expr parameter. C# requires the containing class to be static for that. Behaviour does not change, and old-style calls with the class name still compile.

One thing to check is overload resolution. Extension calls named Reduce on Expr now come from more than one class. This one takes three arguments and the others take two, so they should not clash, but call sites that import several namespaces still need a look. Nothing can instantiate the class now, and it probably was never instantiated. A test should confirm that expr.Reduce(visitor, input) gives the same result as the explicit static call. It should also confirm that an unsupported node, such as UnboundLambda, still throws.